Several list-control helpers carry throwaway locals and redundant conversions, such as calling `.transform` on a Transform or `.gameObject` on a GameObject. This makes simple code harder to read. It should be tidied up with no change in behaviour.

`GenerateItems` copies `Count` into a local that it uses only twice: once in the guard and once to start the `for` loop. `RefreshControl(content.GetChild(c).transform)` asks a Transform for its own transform. The internal-flag helper stores the `GetComponentsInChildren<Control>(true)` array in a variable only to loop over it. Reading `Count` directly keeps the behaviour the same. The guard and the loop initialiser each read it once, nothing runs between them, and the loop condition compares `num` against `rowNum`, not `Count`. Dropping `.transform` and inlining the array are also pure simplifications.

The same cleanup fits the sibling files. In the skin `OnApply`, `target` is already a GameObject, so `target.gameObject` adds nothing. In the factory, `controlTemplate.gameObject` can probably go as well, but I still need to confirm that `Mount` accepts `controlTemplate`'s type directly. Tests only need to confirm behaviour is unchanged. Items beyond `RowNum` are still trimmed. Nested children still get refreshed. `IsInternalControl` still reaches every `Control`, including inactive ones.